The GCHandle root helpers, the toolbox map and allocator helpers, and the point scaling routines in Module1 use placeholder local names: val1, val2, val3, val13, num, num2 and result1. A reader has to trace each value to find out what it holds, whether that is the handle behind a root, a validity flag, a size bound, a node's pair or a loop index. Other files in the project are being given the same kind of cleanup. I want each local here renamed after what it holds. Behaviour must stay exactly the same, so that later review and fixes are easier.

In this file every root helper does the same thing. It reads the first 32 bits of the root as a uint, wraps that in an IntPtr, and casts the result to a GCHandle. It then frees the handle, reads its Target or sets its Target. The local holding that handle is named val1, val2 or val3 for no clear reason. In the AutoRoot reset helpers there are two handles in one block: one holds the current target so it can be disposed, and the other receives _new_ptr. I'll call every plain one handle. In the reset helpers the first becomes oldHandle, so the disposal step reads differently from the assignment that follows it.

The three AutoRootValid methods store an int num that is 1 when the target is non-null and 0 otherwise, then return num != 0. I'll name it valid. I'll leave the int-then-compare shape in place, along with the MarshalAs U1 return. Folding it into a single expression would be a logic change, and this task is only about names. ConstIteratorEquals is similar. num records whether the iterator's first word is non-zero, and num2 records whether both iterators hold the same first word. I'll call them hasContainer and sameContainer. Those names describe what the two checks plainly do. I still need to confirm that the first word really is the container pointer before I rely on the name. The byte casts and the _invalid_parameter_noinfo call stay as they are.

ToolboxMapMaxSize and AllocatorMaxSize both hold the constant 153391689 in num and copy it into num2 through a 0 < num check. I'll use limit and maxSize. The sibling files get the same names for their max-size helpers, so the project ends up consistent. The check can never fail, but it stays. Removing it is out of scope, and doing so here would make this file differ from its siblings in more than names.

For the node helpers, val2, val3 and val1 point at the ToolboxPair located 12 bytes into the node. Its DrawingToolbox sits 4 bytes after that. I'll name it pair in DestroyNode, NodeDestruct, NodeScalarDelete, NodeAllocatorDestroy and the tree erase loop. In NodePtrAllocatorConstruct and ConstructNodePtr the pointer-to-pointer cast of _Ptr becomes slot, since it is the place the value gets written. ScalePoints and UnscalePoints use num as the loop index, and i is the obvious choice. In GetFlightPathHeading, result1 becomes heading. The existing comments about the cosine check and the ToRadians units mention none of the old names, so they stay as they are. ConstIteratorNotEquals gets result.

I'm leaving the parameters alone: _Right, _Ptr, _Val, _Count, _Rootnode and _new_ptr. Renaming them goes beyond what this task asks for. I also need to check every new name against the other locals in each method so nothing clashes or gets shadowed. In the reset helpers, disposable is already declared outside the if, and oldHandle sits in a block nested inside handle's scope but the two names differ, so they are fine. Each change stays inside one method body. No signature changes, so callers in other files are unaffected. The other files compile into the same partial class, but local names don't cross methods.

Since this is purely renaming, I expect no change in behaviour or output. A test should pin down the current results. The Valid helpers should return false for a handle with a null target and true otherwise. Free should zero the root word. Assign should return the same root pointer. ScalePoints followed by UnscalePoints should bring points back to their original values when w and h are non-zero. The two max-size helpers should return 153391689. GetFlightPathHeading should return yaw unchanged when the cosine is exactly zero. A successful build, plus these checks, covers it.